Subscribing to the On and IL hooks for RedirectVelocity.RedirectVelGo and RedirectVelocity.RedirectVel does not work. The reflection lookups behind those events find no method, so the hooks never reach the game's code. Mods that adjust redirect velocity then do nothing, and nothing warns the author. I want both events, the detour hooks and the IL manipulators, to resolve the real methods that take the game's PlayerCharacter, and to attach and detach reliably. Other hooks whose lookups name game types from inside these namespaces are probably affected the same way and should behave consistently.

Each add and remove accessor for RedirectVelGo and RedirectVel calls typeof(global::RedirectVelocity).GetMethod with the method name, binding flags and an exact Type array. That result goes to HookEndpointManager.Add, Remove, Modify or Unmodify. The first element of every array is written as typeof(PlayerCharacter), unqualified. The code sits inside namespace On and namespace IL, so C# name lookup searches those enclosing namespaces before the global one.

My reading is that a type named PlayerCharacter probably also exists inside On and inside IL, as the hook holder for the game's PlayerCharacter class, the same way these namespaces hold RedirectVelocity. If so, the unqualified name binds to that inner type, not to the game class. The code still compiles, because typeof accepts any type. At runtime, though, GetMethod gets a Type array whose first entry matches no parameter of RedirectVelGo or RedirectVel, so it returns null. The failure is silent. The code around it already hints at this hazard: the declaring type is written typeof(global::RedirectVelocity) in every accessor precisely so it doesn't resolve to the nested RedirectVelocity hook class. The parameter types just never got the same treatment.

The fix is to write global::PlayerCharacter in all eight lookups: the On add and remove for both methods and the IL add and remove for both. I prefer this to a using alias or moving the code out of the namespace. Those would change lookup for everything else in the file and still leave the question open, while global:: states intent right where the name is used and matches the convention already applied to the declaring type. I leave Vector3, AnimationCurve and float alone. float is a keyword, and I don't expect On or IL to hold types named Vector3 or AnimationCurve, though that is worth a quick check. The argument order stays exactly as it is. RedirectVelGo takes PlayerCharacter, Vector3, AnimationCurve, float, float, and RedirectVel takes PlayerCharacter, Vector3, float, AnimationCurve, float, float, with the float before the curve. Swapping either would break resolution in a different way.

The remove accessors matter as much as the add accessors. If add is fixed and remove is not, Remove receives a null or mismatched method and the hook cannot be detached. The delegate signatures for hook_RedirectVelGo and hook_RedirectVel probably also mention PlayerCharacter. Those still need a look to see whether they bind to the inner type, because a hook whose parameter type is wrong would fail when it is bound even with a correct MethodBase.

The same shadowing appears elsewhere. InteractableCharacter in PlayerInteractionHelpUI.SetCharacterHasInteraction needs qualifying, as does PlayerCharacter in Trigger_GravitationPull.Pull and in Ascension_Effect_LessCoinValueOnBadLandings.OnLandingEffect, both in its lookup and in its orig and hook delegates. LevelSelectionNode.NodeType and Enc_StartChallenge in the HasteTransitioner delegates need it too. I'll qualify those in the same pass, since partial fixes would leave inconsistent behaviour that is hard to trace.

A test should assert that each reflection lookup returns a non-null MethodInfo whose declaring type is the game's RedirectVelocity, whose first parameter type is the game's PlayerCharacter, and whose parameter count matches the Type array. It should then subscribe and unsubscribe each On and IL event and confirm that neither throws. Ideally it also confirms that a detour runs once when the method is invoked and stops after removal.